The OrdersBySymbol declarations on IOrderCollection are inconsistent: the five-argument form lacks the Overloads modifier while its shorter sibling, which matches on account, symbol and country only, probably carries it. This likely stops the project building cleanly. Both overloads should be declared consistently.

IOrderCollection declares OrdersBySymbol twice. One form takes account, symbol, country, exchange and symbol type. The documented second form leaves out exchange and symbol type. The full form is a plain Function. Visual Basic insists that if one member of an overload set uses Overloads, every member must. The shorter overload is probably the one already marked, so the compiler probably rejects or warns about the unmarked one.

I add Overloads to the five-argument declaration and do not remove it from the other. Being explicit also documents that these are deliberate overloads. The keyword changes no signatures, so implementing classes and callers stay the same. Implementers still map through Implements by name and signature, but I'll check that no class pairs the wrong overload. A clean build of the interface and its implementers is the real test.